When a hand is dealt, the other three players' cards end up face up, so the human player can see every opponent's hand. Opponents' cards in hand should stay face down, and only the player's own hand should be shown face up.

In cardShow, player 4 and any card outside the hand are shown face up. For a card whose state is "hand", though, the final block clears hidden whenever hidden is already true. The doc comment admits it: after this call hidden is always false. So every dealt card, opponents' included, is turned face up. That block looks like a debugging aid that was left in. Deleting it would lose that aid. I'd rather keep the reveal and gate it on DataManager.isDebugMode, so opponents' cards are shown only in debug mode. The doc comment then needs updating to match.

The existing deal test in MenuTests, after EV_CARD_DISTRIBUTION, only checks that seat 3 holds 13 cards. It should also check each card's "Hidden" child. That child must be active for every card in the first three hands and inactive for the player's hand. Passing cardCod as the message will point straight at the failing card. This assumes the test runs with debug mode off, which I should confirm.